In the level editor, adding the current level as a copy saves it to the player's levels. If the level had unsaved edits, quitting the editor afterwards still asks about unsaved changes, though nothing is left to save. That prompt is wrong and confusing. Once the copy has been written, the editor should treat the level as saved, and quitting should go straight out.

When the insert into the player's levels affects rows, the copy path in MainScript sets bEditorNeedSave to false. The editor's quit prompt evidently relies on more than that flag, since an edit made before the copy still triggers it. I suspect the editor keeps its own record of unsaved changes, and that a plain field write never resets it. Rather than clear yet another field here, I will route the copy path through GUIEditor.WasSaved(), which probably is, or should be, the single place that marks the editor clean. Then the copy path and the normal save path agree on what "saved" means. I still need to check what WasSaved resets and that the other save paths use it too.

The existing J9 test only adds a copy and deletes a level, so it never makes an edit before copying. I will extend it. Before the copy it switches to draw mode, picks the wall tool and presses cell 77 (probably placing a wall), so a real unsaved change exists. After the delete it clicks BtQuit and asserts that PopinMessageSmall is not displayed. The level count check of 2 stays as it is.